CSVWriter writes its time and value columns in the current culture's number format. On a machine with a decimal comma, such as a German locale, the comma inside a number clashes with the column separator and the file cannot be parsed. Numbers should always be written with a decimal point.

Each entry's ToString currently builds "time,value" by string concatenation. That formats both numbers with the current culture, so under de-DE a time like 1.5 becomes "1,5" and each row appears to have an extra column. The existing comment on that line already notes the clash. Changing the separator to a semicolon would alter the header and break anything reading the file. I would rather format both fields with CultureInfo.InvariantCulture and keep the comma. The time is a float, so it can call ToString with the invariant culture directly. The value field's type is not fixed here, so I use Convert.ToString(value, InvariantCulture), which handles any numeric type. That needs a System.Globalization import.

The test for Job17 should switch CurrentCulture to de-DE while the writer runs, then restore it before asserting. It should expect the times formatted invariantly, alongside values like "12.5" and "13".